A number UI element throws a null reference exception when it is not attached to a screen, or when its screen has no level, and that breaks rendering. In those cases it should quietly show 0, the way it already does for a missing numbers list or an out-of-range index.

The number def reads `uiComponent.screen.level` and then `level.numbers` straight away. The existing guard covers only a null `numbers` list and an index that is too large, so it falls back to `value = 0`. A component with no screen, or a screen with no level, throws before that guard is reached. That probably happens in editor previews or before the element is put on a screen. I'm keeping the existing fallback rather than adding a separate early return. I make `level` null when `screen` is null and add a `level != null` check at the front of the same condition. That way every missing-data case ends in the same 0 and the rest of the method runs as before.

The comment says a negative index is still not caught. I'm leaving that as it is because it is outside this fix. A test should cover a null screen, a screen with a null level, a level with null numbers, and an index beyond the list length, and expect 0 in each case. A valid index should still return `level.numbers[number]`.